Level 2's scripted corner has no test. Its triggers are meant to wake a sleeping enemy, set a guard chasing and waving, drop a crate and switch on a sign. Further on, they remove a ghost, a coin and a drone, raise plasma and open a door. None of this is checked, so a broken trigger goes unnoticed.

Sound is covered only in part. The main-menu buttons make no click, the grass gives no footstep, and the jump has no cry. The Sound setting is never tried through the settings screen. I want all of these heard when sound is on and none when it is switched off in settings.

Right now the sound test in WorldTests skips the menus. It goes straight into level 2, calls PrefsKeysMain.setSoundOn(true), and runs the engine for 1.5 seconds. It then checks that a clap is heard and a floor step is not. Next it pushes the joystick and expects a "step", and it calls UnpitchedSoundPlayer.playSound by hand to hear "levelCompleted". Last, it sets the pref to false and checks that the announcer goes quiet. This shows the player respects the flag. It does not show that the Sound checkbox writes the flag, or that the menus make any noise. The footstep group also comes from an odd place: the level scene adds a SoundManager group only if sfxGroups is empty. The announcer player is built only in the level scene, so the menu, choose-level and settings scenes have nothing to play a click.

I want to build the scenes the way a real game would hold them. The SoundManager should live with the backend connector, which is set up once. It gets a floor group and a grass group there, so level 2 can be on grass and play "grassStep". The announcer player moves out of the level scene into a shared builder in Scenes. The main menu, choose-level, settings and level scenes all call that builder. The main-menu buttons become real buttons that play the guiClick sound when pressed. The player gets a breathing voice and a jump cry, "jumpCry", fired from the jump clip. I could keep patching the SoundManager setup inside the level scene with its empty-check, but that guard hides whether the manager is really there from the start. The menus would still be silent too.

The new sound test follows a real session. It starts at the first scene, clicks ChooseLevelButton, and loads level 2. It switches to real time, walks forward for a second, lets go, and jumps. I'll put this in one helper so I can run it twice. The first run expects gui_click, grassStep, jumpCry, growl and clap. Then I load the main menu again and turn sound off only through the UI: the settings button, the SoundControl toggle, then the settings controller's exit. The second run must contain none of the five sounds. Sending the same clicks both times keeps the two logs comparable.

There are some edge cases to watch. The SoundManager now stays alive across scenes, so the second run must not find its groups doubled. That depends on the backend connector being built only once, which still needs a look. Turning sound off has to silence every path: the manager's footsteps, the character's sounds, and the announcer. Any one that reads sound state on its own would leak into the second log. The growl depends on enemies starting to chase within the walk, so the timing must leave them time to notice the player.

For the scripted corner I'll add a WalkTo helper. It puts the player at a point with height 1 and runs half a second. At the first spot, the Sleeper's NPC_AI and the HiddenTrigger collider go from off to on, and the Guard moves to the Chase state and plays "wave". The Crate's rigidbody stops being kinematic. A second later the Sign's material is "SignOn" and the Guard has moved on to "chase". Walking further in along z should remove Ghost. It should then raise Plasma above its old height, open SimpleDoor, and remove Coin and then Drone. Each step checks that trigger's own target object, so a failure points at the broken piece.

The boss test in another file moves to the same RealTime helper. It also checks that the boss waits in its silo before chasing, so I should make sure the new level setup doesn't upset it.